The UI panels that build train stop and cargo hexes wrap each `GameObject.Instantiate` result in a redundant `as GameObject` cast. This clutters the code and trips cast-redundancy warnings. I want those casts gone, matching the same cleanup elsewhere in the UI, with no change in behaviour.

In this panel, three pooling helpers fall back to creating a new object when none is free. They clone `CellTrackTemplate`, `StopHexTemplate` or `CargoHexTemplate` and then apply `as GameObject` to the result. If those templates are declared as `GameObject`, which is probably the case but I still need to check, the generic `Instantiate<T>` overload already returns `GameObject`. That makes the cast a no-op. It is worse than noise, too: an `as` cast would silently yield null if the type ever changed, rather than failing at compile time.

The fix is to drop the cast and let the typed overload carry the type, not to switch to an explicit `(GameObject)` cast. If a template field turns out to be declared as `Object`, removing the cast would stop the code compiling. So the field types are what I have to confirm. The same sweep covers other UI files that have redundant `(GameObject)`, `(long)`, `(float)` and `(double)` casts. Nothing at runtime should differ. The checks are a clean build with no new warnings, the track, stop-hex and cargo-hex pools still spawning, and the track and stop-hex pools still wiring their `stopSelected` handlers.